When I open the file browse dialog a second time, pick another file and then press Back, the main form does not reliably keep my earlier choice; the new file can slip into the selection even though I backed out. Back should leave the selection exactly as it was, and opening the dialog again and pressing Submit straight away should hand on that unchanged choice. Otherwise users end up converting files they never confirmed.

Today submit_button_Click only calls Close(), so the dialog closes the same way whether the user submits or goes back. The form that opens it probably reads the chosen values from the dialog's properties whenever it closes, so a file picked and then abandoned with Back still reaches the selection. I want Submit to close with DialogResult.OK and the caller to read the properties only on that result. That needs a look at the Form1 side that shows the dialog, since the check belongs there. Comparing DialogResult is better than clearing the dialog's state on Cancel, because a dialog that is opened again should still show the earlier choice and submit it unchanged.

The existing test for picking files is a good place to pin this down. After the first Submit with two files, it should open the dialog again and pick a third .eml written next to the first file. It then clicks cancel_button_Click and checks that selection_label still reads "Files: 2". Next it reopens the dialog and submits without picking anything, and FolderList should still hold only the first two files under the root, with the duplicate counted once. That second Submit also covers the edge case of a dialog that is reopened and submitted with no new pick.